The NumberOrder and ColourOrder tests each spell out the same full play-through of an order game. It opens the build, goes through how-to-play, clears two levels in the asked order, checks the saved best, ends on a wrong tap, retries, times out at level 1 and goes back to Home. The two copies differ only in the build number, the best-score key, how a level is dealt, and each game's own checks of the dealt screen. A fix to the shared flow has to be made twice, and the copies can drift apart. I want the common play-through written once, and each test to state only what is particular to its game.

NumberOrderTests currently opens build 11 and presses PlayBtn twice. Then, for levels 1 and 2, it deals with "wait 1.6" and "wait 1", checks that the sixteen tiles are 01 to 16, and taps the tiles in order. On the way it checks that no heart or Score shows, that a second tap on the first tile brings no GameOverDialog, that the level number advances, and that PlayerPrefs "int_hs" equals the level. After that it ends on a wrong tap (the last tile first) and checks "Level : 2" for Yours and Best. It then retries, waits out the minute until WatchVideo opens, checks "Level : 0", and checks that backBtn lands on Home. ColourOrderTests repeats the whole thing with build 10, "in_hs", a single "wait 1.6" deal, and its own checks: the statement text, nine tiles, and the timer fill after "wait 3".

I'll pull that flow into a static OrderGame.Play helper. It takes the build, the best-score key, the deal lines, the test's existing Order function, and a callback for the game's own checks on the dealt screen. Splitting it this way, rather than parameterising the tile count, keeps game-specific checks in each test. ColourOrder's check lets time pass ("wait 3"), and the helper must allow that. It re-reads the order from the screen captured before that callback, which is what the current code already does. The deal array is also reused for the final wrong-tap level. The retry part still waits "wait 1.6" then "wait 59" in both games, so it stays the same inside the helper.

NumberOrderTests then calls Play(11, "int_hs", ...) with only the 01–16 tile assertion. It no longer needs the UnityEngine and SceneManagement usings. The helper file takes them instead. The tests should assert exactly what they do now. Nothing is dropped, so both games should pass as before.